The procedural waterspout texture comes out transposed. Its filament streaks and radial falloff run along the wrong axis compared with how the noise is laid out in u and v, so the funnel looks wrong on screen. The texture should appear in the intended orientation.

The generator in WaterspoutVisual loops over x and y, works out a radial falloff and a Perlin filament value from u and v, and writes the result into the pixels array at index x*TextureSize+y. Unity's SetPixels32 reads that array row by row, with x as the column inside each row. So the current index swaps the two axes, and every streak meant to run along one direction comes out along the other. The fix is to write at y*TextureSize+x. Swapping u and v in the noise calls would also work, but that hides the layout mistake instead of fixing it.

The texture is square and the index is still a bijection over the same range, so no bounds change. The Apply(false,true) call drops the CPU copy, so a test can't read the pixels back after generation. It would have to check the array before upload, or check a known asymmetric sample point. Any material tiling or rotation that was tuned to make up for the transpose probably needs a look too.